The column-design code has the same sizes and constants written out as bare literals in many files. Examples are the 100 plot points, the 20 load combinations, the 500 bars and the 1e-8 tolerance. Changing one limit means finding every copy, and a missed copy causes array mismatches. These values should be defined once and shared.

In this class, DrawCtrl holds its Phi and PlotPts arrays at a hard-coded length of 100. PlotPts is allocated twice, once in the field initializer and again in the constructor, and both use the literal. Elsewhere the same 100 appears in WriteDXF, in the loops that write phi.txt and copy the plot points, and in the NumPoints range check. If one copy changes and another does not, DrawCtrl could receive arrays whose length differs from its own, or index past the end. Replacing each 100 here with ColumnDefines.MAXPTS ties this class to that single plot-point limit.

I am not trying to remove the duplicate allocation in the constructor. I only keep both allocations consistent, so behaviour stays identical while MAXPTS equals 100. The same approach goes across the other files: 20 becomes MAXCOMBS, 500 becomes MAX_BARS, and the tolerance, 0.003 and pi/4 get named constants. Two things still need a look. The "Enter Values Between 10 and 100" message still hard-codes 100. The comment saying phi.txt holds 100 pairs also depends on MAXPTS staying 100. A test should check that the arrays have length MAXPTS and that plotting output is unchanged.